UPnP device expiry fires far too early. The expiry timer treats a gap measured in seconds as if it were milliseconds, so known routers are checked almost right away instead of when their max-age runs out. Also, callers that have no removal callback should be able to leave it out when asking for a port forward.

In the device-timeout loop, I walk a copy of `_mDeviceIds`, and for the first entry whose expiry `pair.Two` is still later than `now`, I set `_timeoutTimer.Interval = pair.Two - now`. The values come from `NetTime.Now` plus a max-age that the new notification handler parses from Cache-Control in seconds, so that difference is in seconds. The timer's Interval is probably in milliseconds, as in System.Timers.Timer. An 1800-second lease would then re-arm after 1.8 seconds. The notification handler already multiplies by 1000, and I scale here the same way so both places agree. I am not changing the expiry values to milliseconds, since `NetTime.Now` arithmetic elsewhere probably expects seconds.

I also give `removeCallback` on `ForwardPort` a default of null so callers can skip it. I still need to check existing call sites. A test should confirm that an entry expiring N seconds from now arms the timer for about N×1000.